In the trait inheritance scene, there is no single place that assigns the current character and fills the inherited trait slot candidates from that character's inherited slots. When a character is set, the slot candidate controllers should show that character's slots. The candidate set should report selection changes, and the first selectable slot should be selected by default so the user can continue straight away.

Right now the scene has SelectedCandidateUpdated, which refreshes the select button, and flows that set isAbleToTransitToTraitBookSelectScene. What it lacks is a step that takes an IUserCharacter and turns its InheritedTraitSlots into candidate view models bound to the on-screen controllers. I'll add a private SetUserCharacter that stores UserCharacter and builds the candidates with InheritedTraitSlotCandidateViewBuilder.BuildBySlots. It copies them into an IList, assigns them to inheritedTraitSlotCandidateControllers index by index, and wraps them in a new InheritedSlotCandidatesViewModel. That wrapper gets SelectedCandidateUpdated attached, then SelectFirstSelectable is called.

The loop stops at whichever is smaller, the number of controllers or the number of candidates, so a count mismatch can't throw. Controllers beyond the candidate count keep their old view models, though, which probably still needs a look. Calling this a second time would create a new candidates model without detaching the handler from the previous one. The call sites that should use this still need to be wired. A test should confirm that controllers get candidates in slot order and that the first selectable slot ends up selected, which should also update the select button.